The clock scripts reset the rotation of the hands and bases by assigning a quaternion whose four components are all zero. That value is not a valid rotation. It only behaves as "no turn" by luck, and it can misbehave in later rotation math. The reset should use a proper unrotated orientation everywhere it happens, including in this clock. Hands and bases should still start level after a reset, and the result should be well defined.

Today this class resets `_hand`, `_hand2`, `_base` and `_base2` in two places. The first is when the first particle's local x reaches `POS.x`. The second is the restart path, where the bases are placed at x of -1 and 1. In both places every `localRotation` is set to `new Quaternion(0,0,0,0)`, and a comment even states that the all-zero quaternion is passed in as the reset rotation. A zero quaternion has no length, so it is not a rotation. Unity tends to treat it like identity when building the matrix, but anything that normalizes it, interpolates from it or multiplies with it later in the spin logic can produce NaNs or a silently wrong orientation.

The fix is to assign `Quaternion.identity` in each spot and to reword the comment so it says the reset means no turn at all. I could build the value with `Quaternion.Euler(0,0,0)` or `new Quaternion(0,0,0,1)`. Those give the same result, but the named constant is clearer and reads the same across all the clock scripts. The same replacement belongs in `Clock`, `FirstClock`, `SecondClock` and `ThirdClock`, which share this reset pattern. Any other script that uses the zero constructor probably needs a look too.

Nothing else in these blocks should change: activation, positions, colors chosen from the "Lose" pref, and the speed picked by score. A useful check is to run a round through reset and restart. It should confirm each transform's `localRotation` equals identity with a quaternion magnitude of 1, that the hands start level, and that no NaN shows up once spinning resumes.